When a synced item is deleted, its local action history is never cleaned up. The item row and its local-category links are removed, but the records in u_action_history for that item stay behind. Over time this leaves orphaned history entries that no longer belong to any item. That history is probably what later sync runs read, so stale entries may be picked up again or make the history misleading. After a successful delete, and on each of the delete paths that removes the local item, the item's action history should be removed as well.

On each delete path, the current code runs three statements in order. First it deletes from r_item_localcat, using a subquery that finds loc_id in t_item by item_rootid. Then it deletes the t_item row by item_rootid. Last it deletes from u_action_history, using that same subquery. By the time the third statement runs, the t_item row is already gone. The subquery returns nothing, the comparison item_loc_id = NULL matches no rows, and the history is left in place. The category delete works only because it runs before the item row is removed.

I can see two fixes. One is to reorder the statements so the history delete runs before the t_item delete. The other is to stop depending on t_item and use the local id that the _item object already carries, _item.loc_id. I prefer the second. It takes away the hidden dependency on statement order, so a later reshuffle cannot quietly break it again. It also saves a lookup. The r_item_localcat delete has the same hidden order dependency, but it works today, and I leave it as it is to keep the change small. The same three-statement block appears in three branches, and all three need the fix, or the bug stays on the paths I miss. I also need to confirm that ExcuteNonQuery binds the single value to @locId in the same way it binds @rootId now. I need to check that loc_id is always filled in on items that reach this code, because a missing value would match nothing, just as the old query did.

A test should create an item that has rows in t_item, r_item_localcat and u_action_history, then drive each delete branch. It should assert that all three tables hold no rows for that item afterwards. It should also check that history rows belonging to other items are untouched.